The serialisation methods on the bowling challenge types are named `Read`, yet they write the object out to a stream. Callers such as the save handler and the tests read as if they load data when they actually save it. Users of the API need a name that says what the method does, so saving code is not confused with loading code.

Today `BowlingChallenge`, `BowlingStage`, `BowlingGate` and `BowlingPinCollection` each have a constructor that takes a `Stream` and parses it, plus a `Read(Stream)` method that writes the object to the stream, with `BowlingStage`'s version delegating to its gates and pins. The name is simply backwards. The doc comments make it worse: they say "the order Read writes" and "Read writes back every fixed value", which reads oddly next to the parsing constructors. I'll rename every `Read(Stream)` to `Write(Stream)` so the constructor and the method form a clear load/save pair. I'm not keeping `Read` as an alias. It would keep the confusion alive, and the call sites are few: the save-file handler, the nested stage→gate/pin calls, the challenge→stage loop, and the tests.

The behaviour does not change. Buffers, ordering and sizes stay exactly the same, so the existing tests should still pass with only the call renamed. Those tests check a full round trip of a file back to identical bytes, the header plus one stage length, and the on/off pin patterns. The comments that refer to `Read` need rewording too, and I should search the whole project for any remaining `.Read(` call on these types.